The harmonogram row class of an EDS project (table _eHarmonogram) has no typed properties for its columns and no way to load every row of a project as a typed list. Code that saves or fills a project form needs both, as the sibling row classes do.

Today cHarmonogram only names its SQL object, "_eHarmonogram". It carries no column values and offers no typed loading. The project save path is about to take arrays of harmonogram, parameter, goal, balance, indicator and note rows and call ServerSave on each. That means every row class has to expose its columns as properties: EProjekt_id and EKodyHarmonogram_id as DBGuid, PoradoveCislo as DBInt, DatumZahajeni and DatumUkonceni as DBDateTime, and the two Zavaznost… fields as DBString. I follow the same region layout and the same static LoadToList(sId, _where, _addp) used by cIndikator, cCil and cParametr. It wraps the generic LoadToList<cHarmonogram> and does not hand-write a query, so the loading stays in the base class.

The property names have to match the table columns, which probably means the base maps them by name. I need to check the column names against the schema, particularly EKodyHarmonogram_id. The file also needs System.Collections.Generic for List. A test should load a project with several harmonogram rows and confirm the dates and flags come back filled. It should also confirm that passing a _where filter narrows the result.